The position-sorting code in this form uses throwaway names like "test", "test1" and "test2" for the position text it handles, which makes it hard to read. The names should say what the values are, and sorting behaviour must stay exactly the same.

ReTranslatePosition takes a string called "test" and switches on it to map position codes such as "GK" to their pitch-order rank. Anything else, including lowercase, gives -1. In the comparer, the subitem texts of the two ListViewItems are read into "test1" and "test2" and passed to it. The name "test" suggests debugging leftovers rather than the position code the value really is. The surrounding code already uses Dutch, so I am renaming the parameter to "positie" and the locals to "positie1" and "positie2". That keeps the naming consistent instead of mixing in an English word.

This is purely a rename. The switch, the -1 fallback and the index1/index2 comparison stay untouched. Callers passing the argument positionally are unaffected, but any caller using a named argument "test:" would break, so I still need to search for that. Existing sort tests should pass unchanged. At most, a test should pin down that "GK" maps to Constants.GK and that lowercase or unknown text maps to -1.